The scanner and the signature updater do not find the virus database folder under the user's application data. Both should point the ClamAV engine at that folder so that scans use the local signatures and updates write into it.

Right now StartScan builds "--database=" and StartUpdate builds "--datadir=" by quoting GetMyAppData() plus "\database\". That leaves a backslash right before the closing quote. Under the usual Windows command-line parsing rules, a backslash before a double quote escapes the quote. So clamscan.exe and freshclam.exe most likely receive a path ending in a literal quote character, and the quoted argument is never closed. The path is wrong, and it may also merge with whatever follows. The --log arguments do not have this problem because they end in a file name.

I could double the trailing backslash, but it is simpler to drop it. A directory option should not need a trailing separator, and GetMyAppData already creates the database subfolder. I keep the surrounding quotes, because the app data path can contain spaces. The tests should pin the exact argument strings for both StartScan and StartUpdate, each ending in "\database" followed by the closing quote.